The \G message mini-game commands for shop kinds 4, 5, 8 and 10 and for crafting (kind 13) currently do nothing when a script calls them. Talking to a tavern keeper or a crafting keeper should open the matching shop list or the crafting screen. Leaving that screen should end the message so play carries on.

The message mini-game dispatch in gameSystem handles kinds such as 12 (procMessageGameWait) and then falls through to scr_go. It has no case for 4, 5, 8, 10 or 13, so those kinds never open anything. The shop list machinery already exists. shop_menu_make builds a list for a shop_mode and a shop number, and the existing list control drives it while scr_hensu[301] is set. Its back key clears 301. So for kinds 4, 5, 8 and 10 I add a thin wrapper rather than a new list control. On the first frame, guarded by actMessageGameWait, it calls shop_menu_make. On later frames it waits for 301 to go back to 0, then sets scr_hensu[276] to 1 and clears 277 to end the mini-game.

The kind maps to a list mode: 4 is the exchange (7), 8 the coin sale (8), 10 the quest board (6), and 5 a plain purchase (1). The shop number comes from scr_hensu[250]. Kind 13 goes to a separate crafting control, menu_gousei_ctrl, which lives in another file. Tests should check that the tavern keeper opens shop 3's two-item list with 301 set. They should also check that backing out returns 276 to 0 and closes the message.